The informe-base search (`BuscarInformeBaseAsync`) exists in two versions, and the one the service uses does not match the current schema. Its branch lookup reads `exportacionesramas`, which doesn't fit the ARBOL menu tree. Only one search should remain: the one with the ARBOL branches. Its signature must match what callers already use, with `permitirLegal` optional and defaulting to false.

Right now this partial of `ReportesIAService` takes a nullable `alias` and a required `permitirLegal` placed before the token. The other `BuscarInformeBaseAsync` takes `(string alias, string pedido, CancellationToken ct, bool permitirLegal = false)`. That other version scores columns that EXPORTACIONES doesn't have, and it gets its branches from `TryCargarRamasAsync` over `exportacionesramas`. That version and `TryCargarRamasAsync` are moving into a file kept out of the build, and `CargarRutasAsync` now reads `db.Arbol`. That leaves this implementation as the only one, so its parameters have to take that shape: non-null `alias`, the token third, and `permitirLegal` last with a default of false. Callers that pass the token in the third position then keep compiling. The interface declaration and every call site still need a look to confirm they match.

With `TryCargarRamasAsync` gone, both places here that load branches need a replacement that builds them from the menu tree. I'm calling it `ObtenerRutasArbolAsync(db, res, ct)`. I keep it on both paths. The first is the early return when the menu can't be read. That path still loads branches, sets `Advertencia` and returns no candidates. The second is the normal path, which keeps the result as `ramas`. Tests should check that leaving out `permitirLegal` behaves as false. They should also check that the unreadable-menu path still returns the warning with branches loaded and an empty candidate list.